When the signing assistant is active and the user accepts all documents, the signing PIN is requested before the server has stored the acceptance. The code should be requested only after the acceptance is stored, and sent only once, so signing works reliably.

In the assistant branch, after hiding the accept/reject popup, the code calls GuardarAceptarRechazar(true, true) and then immediately awaits GenerarEnviarPIN. GuardarAceptarRechazar is an async void method, so the caller cannot await it. The PIN request runs as soon as the save reaches its first await, before the acceptance has reached the server. The existing comment even says so. A fire-and-forget async void also raises any exception it throws on the synchronization context, where the caller cannot catch it.

My fix is to make GuardarAceptarRechazar return Task and await it at this call site. Keeping a delay or polling IsBusy would only hide the race. Its guard still returns early when bSigueCargando is true and IsBusy is set, which is fine because that path returns a completed task. Other callers that still invoke it without await probably need a look so they don't drop the task silently. A test should enable AsistenteFirma, accept all, wait for "Claves de Firma", and assert exactly one "código de firma" message was sent.